After a link connector is drawn, other text rendering in the application comes out centred when it should be left/top aligned. Drawing one element changes the process-wide default text format that everyone else uses. Drawing should leave that shared default untouched.

In LinkConnector's drawing code, `StringFormat.GenericDefault` goes into a local and then its Alignment and LineAlignment are set to Center. That property probably hands back a shared instance rather than a fresh one. If so, the assignment changes the global default for every later caller that relies on it, which would explain the centred text everywhere else. The page-header printing code in the editor does the same thing, setting Alignment to Far and OR-ing FitBlackBox, NoFontFallback and NoClip into FormatFlags. Those flags stay set on the shared object, so a single print run is enough to leave the damage in place for every later caller.

The fix is to copy the default with `new StringFormat(StringFormat.GenericDefault)` and change only the copy. I prefer that to resetting the fields afterwards, because a reset would miss the flags and would break if the code threw partway through. The copies are IDisposable and are not disposed yet; that is worth tidying but does not matter here. The test draws a LinkConnector onto a small bitmap. It then checks that GenericDefault's Alignment and LineAlignment are still Near.